The SyreNor processing code refers to enum member names that our interop enums do not define: attach weight classes and the constraints-only and all choices, import parameter types, mixed-part import preferences, plug-in facet qualities, and unit types. As a result that code does not build against our interop layer. Please make these names resolve, each with the numeric value SyreNor means, so its sources compile unchanged and pass the right numbers across the interop boundary. Existing member names and their values must not change, because current callers depend on them.

Today these enums only carry our own k-prefixed names. eAttachWeightClass lists Heavyweight, Middleweight, Lightweight and Featherweight without explicit values. eImportParameterType has None, Independent and All = 3. Its doc comment already says All is Independent (1) plus bit 2, a bit with no name of its own. eMixedPartImportType runs up to All = 15. ePlugInFacetQuality goes from VeryCoarse through UserDefined, then AllB and ForceNone. eUnitType has kUnitMKS and kUnitNMM among others. The SyreNor sources use names such as ATTACHWEIGHTCLASS_HEAVY, eConstraints, ipDimension, ePreferSolid, ePlugInFacetAutomatic and eMeter. None of those exist, so every such reference fails to compile.

One option is to rewrite the SyreNor call sites to use our names. That scatters edits across code we want to keep close to how SyreNor spells it, and later drops would hit the same wall. A separate translation layer would be more machinery than the problem needs. C# lets enum members share values, so I'd rather add alias members. Each alias is defined as the existing member wherever a counterpart exists, for example ePreferSolid = kMixedPartImportType_Solid and eMeter = kUnitMKS. The values then follow ours by construction instead of being retyped. Only concepts we lack get fresh numbers, and I place each just past the existing range, except ipName, which takes the unnamed bit 2, and the unknown, which takes -1.

The hard part is choosing those fresh numbers. For attach weight classes, I number eConstraints 4 and eAll 5, after the four classes. That assumes the classes run 0 to 3, which their implicit numbering probably gives, but I should confirm that Heavyweight starts at zero. For import parameters, ipName takes the unnamed bit 2. ipDimension is Independent and ipDimensionAndReplay is All. The unknown is -1, as the other unknowns of these enums. eMixPartType_MultiBody takes 16, after All = 15. For facet quality, the SyreNor comments describe automatic through finer as 1 to 5, kept source facets as 6, and caller-supplied deviations as 7. I map those onto VeryCoarse through VeryFine, Source and UserDefined, and I should check our members actually sit at those numbers. ePlugInFacetQualityProGrainSize3D is set to 10 as "the next number". That holds only if AllB and ForceNone land on 8 and 9, which needs a look.

Duplicated values have side effects. Enum.ToString on a value with several names may return any of them, so a log line could print ECOQUALITY6 where kPlugInFacetQuality_Source used to appear. Any code that round-trips names through strings needs checking. A switch with case labels for both an original and its alias will no longer compile, though none should exist yet. A switch over the new-only values, such as eConstraints or MultiBody, may also reach a default branch in our own consumers. Those consumers probably need a look.

This is not the only enum affected. The plug-in target app enum, the BRep done flags, the entity state enum and the wire body type enum need the same treatment in other files. Finalize gets its own bit 4, OnlyLayoutRelated gets 64 after DELETED, and the ship-structure beam types take 10 to 15. A few SyreNor files also carry using directives for namespaces that no longer resolve, and those should go.

A test should pin the numbers rather than the names. Each alias must equal its original, for example ATTACHWEIGHTCLASS_HEAVY with Heavyweight, eMillimeter with kUnitNMM, and ePlugInFacetFiner with kPlugInFacetQuality_VeryFine. The new-only values must be exactly 4, 5, 2, -1, 16 and 10. A test should also assert that no pre-existing member changed value, so nothing shifts silently for current callers.